When an image item is built from a media item that carries an image stream, only the raw bytes get stored. No bitmap is produced, so the UI has nothing to display for these items. Separately, the picture streams opened from the media library are never closed, and image streams are probably piling up as the user browses. Items built from a stream should show their image just like the other items do. Streams the model opens should also be released when it is done with them.

The constructor that takes a media item sets ExternalId and calls CreateBitmap with item.ImageStream. Despite its name, CreateBitmap today only rewinds the stream and reads its bytes with a BinaryReader, so bitmap stays null. I'll make it rewind the stream a second time after reading the bytes, then create a BitmapImage and call SetSource on the same stream. The rewind matters because ReadBytes leaves the position at the end. Back in the constructor, I only call CreateImageItem once Bitmap is non-null, so a failed read does not build an item from nothing. The existing ArgumentException catch still covers a bad stream. I am leaving the BinaryReader undisposed on purpose, because disposing it would close the caller's stream, and that stream belongs to the caller.

In the token-based path, photo.GetImage() returns a stream that is never disposed, so I'll wrap it in a using block around the read and SetSource. The album code in other files also disposes the streams from its GetImage calls, and there I also guard against empty MediaIds and albumNames. A test should check that an item built from a stream ends up with a non-null Bitmap and bytes equal to the stream length. It should also check that an invalid stream leaves Bitmap null and does not throw.